In the progress bar script, every edit to the bar's `pixelInset` edges goes through a throwaway local float that is assigned once and used once. These are `newXMin`, `newXMax`, `newYMin` and `newYMax`, in both the setup code and `changeProgressBar`. They make a small, simple script harder to read than it needs to be. Please tidy this up so each edge is set directly. The bar's placement and growth behaviour must stay exactly as it is now.

Right now each edge update follows the same four steps. It computes a value into a local float such as `newXMin`, `newYMax` or `newYMin`, copies `progressBarFull.pixelInset` into a temporary `Rect`, assigns the float to one edge, and writes the `Rect` back. The temporary `Rect` copy is necessary, because `pixelInset` is a struct property and its fields can't be set in place. The float is not necessary: it holds an expression that is evaluated once and read once. I plan to keep the copy-modify-write pattern and move each expression straight into the edge assignment. I'm leaving alone the idea of merging the four setup writes into a single `Rect`. Each later step reads the inset that the previous step wrote, and keeping the separate writes keeps behaviour identical without reasoning about how `xMin`/`xMax` setters interact.

The edge case to check is numeric typing. `Screen.height/2` is integer division. Minus 590 or 570 it gives an int that was previously widened to float when stored in `newYMin`/`newYMax`. Assigning it directly to `yMin`/`yMax`, which are floats, widens it the same way, so the result doesn't change. `270 * -1` and `27 * -1` behave the same way. In `changeProgressBar`, `progressBar­Full.pixelInset.xMin` is read from the property before the temporary is modified, just as before. Nothing outside this file needs to change. A test should pin the inset after setup and the `xMax` for fractions of 0, 0.5 and 1, such as the -170 in the comment's example.